The response wrapper types that logic methods return, both the generic one that carries a payload and the plain one used for error-only results, have unreadable names. That makes signatures and call sites hard to follow. They should get clear, descriptive names everywhere they are used, and behaviour should stay exactly as it is.

Today ___xxx__x__xx___xxx_xx_ returns _x_x__xx____xxx______xx_<List<...>>, which is the generic wrapper that carries an Item. The null-check branch further down builds its error through __x_xx____x_x______xx_<...>._x____xx___x__x__xx_xx, which looks like the non-generic response family. Neither name says what the type is. I'm renaming the generic wrapper to LogicGenericResponse and the other to LogicResponse. A rename is enough here. Adding aliases or wrapper types would leave both spellings around and make things murkier. The static factory methods such as _x____xx___x__x__xx_xx and _x____xx__xx___xx keep their current names, and so do the conversion helper and the string arguments, so runtime behaviour does not change.

The rename has to reach every reference: the attachment-loading methods, the add-attachment path, the bundle builder with its tag and type tree results, and probably more files I still need to check. Generic arguments inside conversion calls like __x__x__x__xx_x_x_xxxxxx<...> need updating too. A full build is the real test. Existing tests should pass unchanged, and the error-message and success paths should return the same results as before.